A Message that has been sent once keeps its serialized bytes. If more values are then added to it, for example with Add(int), and it is sent again, the peer gets the stale bytes without the new values. A resend after a change should carry the message as it now stands. A resend with no change should still reuse the cached bytes.

The first send stores the binary form in SerializedCache_Binary so that later sends, or sends to other connections, skip serialization. Nothing ever clears that cache. Add(string) and Add(byte[]) go through addValue, which checks the value, but the Add overloads for int, uint, long, ulong, bool, float and double call values.Add directly. So after a send, any later Add leaves the old bytes in place and the next send goes out without the new value.

I'll clear the cache at the one place values enter, the end of addValue, and route every Add overload through it. That gives a single spot to keep the cache consistent, and the numeric and bool adds get the same validation too. Clearing the cache at send time would defeat the reuse the cache exists for. I'll add a note about this to the cache's doc comment.

The test sends one message three times to a second client. After the first two sends it asserts that the cached segment is the same instance. After Add(2) it expects the third delivery to carry two values, so the counts come out as 1, 1, 2.